The SCL export writes enumerated attribute values using the enum entry's long description, not the text of its EnumVal. As a result, the exported DAI values do not match the enum definitions. Separately, a controllable data object whose ctlModel is set but which has no stVal still gets control structures, and their ctlVal type cannot be derived. The export should write the EnumVal text, and it should skip those control structures when stVal is missing.

Right now GetValueDA returns da.EnumValue?.Description for a DA_ENUMERATED. That is the human-readable description, not the EnumVal text that SCL expects as the value. I'll switch it to ShortDescription. The null behaviour stays the same: a missing EnumValue still gives null, and IsShowDAI treats that as nothing to write. The same GetValueDA pattern exists in the other device exporters (the Encm3V5 and Encs3m variants). Those need the identical switch so all devices export consistently. I'll also update the comments there.

In the DOType builder, when sudDoHasСtlModel is true, the code appends CreateDataTemplateDA_CO_Item2003. It passes the stVal sibling found through FirstOrDefault, which may be null. The comment even admits the ctlVal type comes from a possibly-null stVal. Rather than teaching the CO builder to invent a type, I'll look up stValNode once and add the control structures only when it exists. A test should export a DO with ctlModel but no stVal and confirm no control elements appear. It should also check that an enumerated DAI's value equals the EnumVal text.